Copying a database backup is unreliable. It can fail on a database path written with forward slashes, and it can pick up files that only look like .mdb files. It can also build a wrong target name. The backup should copy exactly the .mdb files beside the database into the chosen backup folder.

Today frmBackup finds the database folder by cutting fullDBPath at LastIndexOf("\"). If the path uses "/" separators, the index is -1 and Substring(0, -1) throws before the form even shows. Searching for either separator with LastIndexOfAny fixes that. The default backup path still gets "\backup\" appended, which Windows accepts. The copy loop asks for db.GetFiles("*.mdb"). On Windows a three-character extension pattern probably also matches longer extensions that start with "mdb", and case rules differ by platform. So I list every file and keep only those whose Extension, lowercased, equals ".mdb".

The target name comes from fi.ToString. That returns whatever path the FileInfo was built with, and it may be the full path rather than the bare name, depending on the runtime. Appending a full path to the backup folder gives a broken destination. fi.Name is always just the file name. Overwrite stays on. A test should build a database in a temp folder that holds a .mdb, a .MDB and a similar-looking non-.mdb file. It should check that only the .mdb files land in backup under their own names.